The SelectedPersonels control still lives under GeneralFRM.AminControl.Offical, while the rest of these letter forms already use the Fennotro control family. The letter forms need to reference the control and its SelectedPersonelsFormType enum from the Fennotro side instead. That way they compile against the relocated control and stay consistent with the other Fennotro controls they already host.

This form declares three SelectedPersonels fields: selectedPersonelsTo, selectedPersonelsCC and selectedPersonels1. All three are typed as GeneralFRM.AminControl.Offical.SelectedPersonels, even though their neighbours already come from GeneralFRM.FennotroControl, such as CheckBoxFennotro and TextBoxFennotro. The other letter designers are moving the constructor calls and the CurrentSelectedPersonelsFormType assignments to GeneralFRM.FennotroControl.Offical. One of them also moves ShowLetterReplyInfo. So I retype these field declarations to the FennotroControl.Offical namespace to match. Otherwise the declared type would differ from the instance being constructed, and the build would fail wherever the old class is gone. I keep the change to a namespace swap rather than adding a using alias. Designer files are regenerated, so they need fully qualified names.

TabControlAmin and LabelAmin are still in AminControl, and I leave them alone. Designer fields like these are probably also referenced from code-behind, so anything there that touches SelectedPersonelsFormType values or the control's API still needs a look. These include PersonelsReadOnly, PersonelsCompanies, None and Companies. A build of the whole solution should pin this down: no remaining AminControl.Offical references. Opening each affected form should still show the To, CC and company pickers working in their configured mode.